The company settings handler reports results that mislead callers. When `SetDefaultSettings` fails, it can hand back an empty `CompanyGlobalSetting` that looks like a real object. It should return null instead.

Saving settings with a new remark wipes every per-document remark the company already set. Only document types that have no remark yet should get the new one.

`UpdateSetUpWizardStatus` returns false on a first write, which inserts the document, and also when the status is already stored, even though both worked. Callers need a result they can trust.

Today `SetDefaultSettings` starts `obj` as a new `CompanyGlobalSetting()`. Its own doc comment admits the result on failure is "null or an empty CompanyGlobalSetting". An empty object is hard to tell apart from real settings, so I'll start `obj` at null and have failure always give null. Callers that read the result without a null check probably need a look.

`SetSalesDocumentsRemark` first replaces `gbSetting.DocumentsRemark` with a new object. That makes every later "is null" check true, so all seven document types get `CurrentRemarks` and any custom remark is thrown away. The per-field null checks already say the intent. I only need to stop throwing the object away: keep the existing `DocumentsRemark` and create one only when it is missing. A remark set to an empty string is not null, so it stays as it is.

`UpdateSetUpWizardStatus` upserts and returns `ModifiedCount > 0`. An upsert that inserts reports 0 modified, and writing the same status also reports 0, so both successes come back false. Counting success as acknowledged plus either `MatchedCount > 0` or a non-null `UpsertedId` covers the insert and the no-op. I prefer this over dropping the check, because an unacknowledged write should still be false. The same upsert-result pattern probably exists in the company log and user settings handlers, and they need the same treatment.

Tests should cover these cases:
- Edit saved settings so one document has a custom remark and another has none, call `SetDefaultSettings` with a new remark, and assert the custom remark survives while only the empty slot takes the new text.
- Assert that `UpdateSetUpWizardStatus` returns true on the first insert for a fresh company.
- Assert it also returns true when the same status is written a second time.